The daily gift's 24-hour timer restarts as soon as the gift is merely detected as due, even if the player never claims it. A gift that was shown but not taken is gone on the next banner round. The gift should stay available until it is claimed, and claiming should set the next gift a day later.

Today the check that compares currentDate against the stored secondTime calls storeDateInPlayerPrefs the moment it finds the gift is due, then returns true. The check runs whenever the banner decides what to show. So just displaying the gift pushes the next due time a day forward, and if the player ignores it, the next showBanner sees it as not due. The restart belongs to the claim, not the check. I'm removing the store from the check, which becomes a pure query. I'm adding it in OnBannerClicked, in the branch that opens dailyLoginCanvas, where I first set currentDate to DateTime.Now so the saved window starts at the claim time. The other branch, which resets Hops, shouldn't touch the date.

A test should show the gift, leave it unclaimed, and call showBanner again. The gift sprite should still be there. It should then click it, see DailyLoginCanvas open, and confirm that secondStartingDateTime is more than 23 hours ahead. I should also look at whether anything else relied on the check's side effect, for example the first-run setup of the stored dates.